The MainLogic script's lifecycle methods (Awake, Update, OnApplicationPause, OnApplicationQuit) each declare a local alias for `this` and then call the class's own methods through that alias. Some also have stray blank lines. The save routine also pulls the league instance into a temporary variable that is used only once. None of this does anything, but it makes a central script harder to read and looks like something subtle is going on when nothing is. Tidy these methods so they read as plain C#. Behaviour must stay exactly the same, including the order of initialisation and saving.

At the top of Awake, Update, OnApplicationPause and OnApplicationQuit, MainLogic declares `MainLogic self = this;`. Just before that declaration sits an empty line carrying only whitespace. The alias is then used only to call the class's own methods: load_racer_templates, load_level_template, init_game_machine, init_gameplay_message_mgr and save_all_instance_data. Every other member access in these methods already goes straight to fields such as m_game and m_garage. So the alias is inconsistent as well as redundant.

Inside an instance method, `self.foo()` and `foo()` resolve to the same call on the same object. None of these methods are static, and I see no lambda or closure capturing `self`. Dropping the alias and calling the methods directly therefore cannot change which method runs or on what instance. Calls to virtual methods still dispatch virtually either way. I'll also remove the blank whitespace lines that go with the alias, so each method body starts with its first real statement.

In save_all_instance_data, the code assigns `m_league_mgr.league_instance()` to a local LeagueInstance and then calls save_instance_data on it. The value is used only once, so I'll chain the call instead. league_instance() is still called exactly once and at the same point in the sequence: after the garage saves and before the tutorial manager saves. A null result would throw a NullReferenceException in both forms, so there is no new edge case there. I considered leaving the temporary in place for debugger convenience. But the request is about removing one-shot noise, and the other saves in that method are already single expressions, so chaining matches them.

I'll keep everything else as it is. That includes the surrounding control flow: the Android key handling in Update, the `Time.time > 0` guard in OnApplicationPause, and the racing check in OnApplicationQuit. Only the receiver of those calls changes. Other scripts in the project probably use the same `self` pattern, and they may be tidied alongside this one. Within this file, though, nothing outside these methods depends on the local.

There is no new logic to test, so verification is about equivalence. The project should compile cleanly. A play session should go through Awake initialisation, reach a race result, and trigger save_all_instance_data through the result screen, through an application pause, and through quit. Game, player, garage, league and tutorial data should all persist exactly as before. If there is an existing test that checks the save order, or that checks saved data round-trips across a pause, it should still pass unchanged.